The application-areas modal no longer builds because the collection helpers and core utility code it imports have moved to other namespaces. It needs to pick up those helpers from their new homes so the project compiles again, with no change to how the modal behaves.

Right now this file imports `Dorvorio.Pres.Utils.Collections` and `Dorvorio.Core.Util`. The collection helpers have moved into Core under `Dorvorio.Core.Utils.Collections`, and another file already imports them from there. `Dorvorio.Core.Util` is probably now `Dorvorio.Core.Utils`, since a static import of `Dorvorio.Core.Util.EnumerableExtensions` is being dropped elsewhere. The modal also uses types that now probably live in `Dorvorio.Pres.Shared` and `Dorvorio.Pres.UiStates`, so it needs imports for those too. I'll add the new namespaces and drop the stale ones. I could add using-aliases that point the old names at the new ones, but that would hide the move, so I'm not doing it.

I keep `Dorvorio.Pres.Utils`, because helpers such as `FormatComma` and `DoubleToFloat` still live there. It still needs a look whether any extension method now exists under both Pres.Utils and Core.Utils with the same signature. If so, calls would become ambiguous. The check that matters is that the project compiles and the modal behaves as before. No logic changes here.